The factory methods that build the Medula SOAP service clients (prescription, patient admission, service registration and auxiliary operations) each repeat the same setup noise. They copy the user name and password parameters into throwaway locals before building the credential token, and the token variable carries a misspelled name. This makes four near-identical blocks harder to read and compare. The clients should be built exactly as they are today, with the same credentials, timestamp lifetime, token and mustUnderstand setting, but the code should read cleanly and use consistent names.

Each of the four builders, for SaglikTesisiReceteIslemleriServiceWse, HastaKabulIslemleriServiceWse, HizmetKayitIslemleriServiceServiceWse and YardimciIslemlerServiceWse, creates the client and sets its Url from _url_. It then assigns _u_ to a local user and _p_ to a local password, only to pass them straight into new UsernameToken with PasswordOption.SendPlainText. The token lives in a variable named tokenn, which looks like a typo. After that comes a 1000000-second TtlInSeconds on the request timestamp, the token is added to the security tokens, and MustUnderstand is set to false. The locals do nothing but add lines, and the odd name repeats four times.

I plan to pass _u_ and _p_ directly to the UsernameToken constructor and rename tokenn to token in every builder. I'll keep the per-method structure rather than folding the shared security setup into one helper. The four classes are separate proxy types, and a common helper would depend on what base type they share, which I'd need to check first. That is a larger change than this cleanup calls for. The comments about SendPlainText, the roughly 11.6-day timestamp lifetime and mustUnderstand still describe the code accurately, so they stay where they are.

Behaviour has to stay the same. The same strings reach the constructor, the password option is unchanged, and the TTL value, token registration and MustUnderstand flag remain in the same order. A rename inside method scope cannot collide with anything outside it. I only need to make sure no other local named token already exists in these methods, and none does, since each method only declares serv1, user, password and tokenn. In another file, a client builder reads the password from the facility record and also names its token tokenn, so I'm renaming it there too for consistency. Its user and password locals are needed there because they are filled conditionally, so they stay. Nearby result variables with misleading names, such as hKabulCvp and a hizmetKayitGiris writer used for identity-check output, get clearer names in the same pass.

There is no logic to test beyond confirming the clients are configured as before. A useful check would build each of the four clients with known url, user and password values. It would then assert that Url matches, that the security tokens hold one UsernameToken with that user name, password and the SendPlainText option, that TtlInSeconds is 1000000, and that MustUnderstand is false. Beyond that, a clean compile confirms nothing else still uses the old names.